The PDA bill list for JSFHTZD transfer tasks shows a "配料人" (picker) line in each row's subtitle, but that name is not taken from the ingredient record that belongs to the task, so it can be blank or wrong. The subtitle should show the picker as recorded for that task's ingredient entry, with the other subtitle lines unchanged. The doc comment on the listing should also describe what it really does.

Today `QueryBillList` builds each row's subtitle from date, work bill number, work group, `r.IngredientUserName`, customer and receive address. The picker value comes from a field on the task row itself. The ingredient assignment lives in `ProjIngredient`, keyed by `BillId`, so the task field is probably not kept in step with it, and other files may be dropping it. The doc comment is also stale. It says the method filters enabled bills by source type StkTask and destination type equal to `Key`. In fact the method only delegates to `QueryBillList(input, selector)` and supplies the projection, so the filtering is that base method's job. I'll rewrite the comment to say that and to name the picker line correctly.

For the picker I'll resolve a `SqlSugarRepository<ProjIngredient>` through `App.GetService(ServiceProvider)` and take `GetFirst(u => u.BillId == r.Id)?.UserName` inside the selector. A join in the base query would be tidier, but the selector only projects rows it is handed. A per-row lookup keeps the change local, at the cost of one extra query per row on the page. If a task has no ingredient record, the null-conditional yields an empty picker instead of throwing. If there are several records, the first one wins. A test should check three things: the subtitle shows the `ProjIngredient` user name for the task, the picker is empty when no record exists, and title, key and the other subtitle lines stay as before.